The SFTP upload calls in the isometric supports screen and the general file upload code no longer compile cleanly against the SFTP client library we now use: passing Nothing as a third argument to UploadFile is rejected. Uploads must keep working exactly as they do today, with remote files named by upload id plus extension.

Each upload opens a FileStream on the local file, sets BufferSize on the client, and calls UploadFile with the stream, a remote name built from the uploads id and the extension (for example 812.pdf), and Nothing. After the upload, the code stores that id on the support row. In the Isometrico class this happens in two places: the loop over several images and the single PDF upload. Nothing was only a placeholder for the optional progress callback. The library version we build against probably has more than one three-argument UploadFile overload. In VB, Nothing converts to both a delegate and a Boolean, so the compiler probably can't pick one and reports ambiguity.

I don't want to add a typed Nothing cast or a dummy callback just to choose an overload. Dropping the argument is cleaner, since nobody ever used progress reporting. I should check that the two-argument overload treats existing remote files the way the old call did. The same call appears in another upload module, so it needs the same edit, and I'll search for any other UploadFile uses with three arguments. A test should upload an image and a PDF and confirm that the remote file is named id.extension and that the imagen column is updated.